When a different user signs in on an install that was used by someone else, the previous user's own problems (projects) stay on the device. The new user can see them on their screens. Signing in as another user should leave none of the last user's problems behind, and the original owner should get them back when they sign in again.

On sign-in, the existing code wipes the user-bound local data: lists, share items and the logbook. It also resets the find stamps. MyProblemRepository is not part of that wipe, so the previous climber's problems stay in the database. The in-memory problem objects that the screens hold are also never reset when the user changes. I want to add MyProblemRepository.DeleteAll() to that wipe, which empties the myproblem table.

The screens also need clearing. In the sign-in completion path I'll compare App.Settings.LastKnownId with App.Climber.UserId before overwriting it. When they differ, I call App.ResetAllProblemObjectsToDefaults(). The comparison has to come before the assignment, or it would always match. A test should cover this: the admin signs in and sees SECRET, then logs out, and the setter signs in. The setter's My Problems and problem lists should show 0 rows and the myproblem table should be empty. When the admin signs in again, SECRET should come back from the server.